Installing a .mrpack that was zipped with a wrapping top folder (for example "Test Pack/modrinth.index.json" plus "Test Pack/overrides/…") installs no override files into the instance. Such packs are common and should install exactly like packs whose index sits at the archive root.

Right now the extraction loop normalises each entry's FullName to forward slashes and matches it directly against the override prefixes, case-insensitively. An entry like "Test Pack/overrides/config/a.txt" never starts with an override prefix, so it is skipped. The index lookup is probably already tolerant of the wrapper, since FindEntry is used to locate it. The simplest fix is to take the folder that holds the index as the root and strip that root from each entry path before prefix matching. Overrides then sit beside the index no matter how deep the wrapper goes, and I avoid guessing at folder names.

If no index is found, the root is the empty string, and every path starts with it, so nothing changes. The root prefix is stripped case-insensitively, matching the override check. Entries outside the root pass through unchanged and are matched against the override prefixes as before. The install test should run both with and without a "Test Pack/" wrapper and assert that the config override lands in the instance.